The page-building code for our XAML pages, such as the user agreement, food cart, MFA phone input and add-scene-card pages, passes a lambda with an untyped parameter to each `XamlApply` call. The element trees nest deeply, so the compiler has to infer every parameter type through many levels of nested lambdas. This probably makes builds slow and can fail or become ambiguous as overloads are added. Every configuration lambda should state its element type, so the pages compile quickly and unambiguously. Runtime behaviour must stay exactly the same.

Every element in these pages is built the same way. The code creates a `new` instance of the control, for example `StarStackPanel`, `CommandBar`, `AsyncValuePresenter`, `Grid`, `RowDefinition`, `ScrollViewer`, `LongTextBlock`, `Border` or `ActiveButton`. It passes that instance to the page-specific `..._XamlApply` extension together with a lambda such as `c1 => { ... }`. The lambda sets `IsParsing`, applies resources, adds children and calls `CreationComplete()`. Children are built inside the parent's lambda, so in the user agreement page the chain runs from `c1` down to `c18` and `c19`. Some of these calls also sit inside `DataTemplate` factories.

The trouble is that each parameter is implicitly typed. Before the compiler can bind a body, it has to work out what `c5` or `c12` is from the generic signature of `XamlApply`. When the method is generic, or has more than one applicable overload, the compiler may bind a lambda body once per candidate. Inside that body sit more such calls with their own implicit lambdas. With this depth of nesting, the binding work probably grows very quickly. That means slow compilation, and an ambiguity error is likely as soon as a second applicable overload appears. I still need to check the exact overloads of these extension classes, but the fix does not depend on those details.

The fix is to write every configuration lambda with an explicit parameter type that matches the constructed object exactly. For example, `(global::Windows.UI.Xaml.Controls.CommandBar c2) => { ... }` follows `new global::Windows.UI.Xaml.Controls.CommandBar()`. I will use the same fully qualified `global::` form the surrounding code already uses, so nothing depends on `using` directives or name collisions. One alternative is to give the generic type argument explicitly, as in `XamlApply<CommandBar>(...)`, but that lengthens an already long call and repeats the type away from the parameter it describes. Another is to pass a typed local delegate, which would break the nested, tree-shaped layout. A typed lambda parameter is the smallest change, and it fixes inference at the point where it is costly.

A few cases need attention. The `DataTemplate` factories and the `ResourceInitializer` delegates take no parameter, so they stay `() =>` and only the `XamlApply` lambdas inside them change. Some lambdas have empty bodies, such as the food cart's `FromNullToMethodTypeNone` converter, and they still get a typed parameter for consistency. Converters and other non-UI objects follow the same rule, including `FromTimeSpanToFormattedStringConverter` and `FromEmptyStringToCustomValueConverter`. The declared type has to be the concrete constructed type, not a base class, so that code touching members like `c10.HeaderTemplate` or `c3.ValueTemplate` still compiles. Bodies, variable names such as `c1` and `rootc19`, resource keys and `x:Uid` strings all stay as they are.

The change cannot stop at this one page. The same pattern appears in the food cart, MFA phone input and add-scene-card pages and in the rest of the pages. Every place that writes these `XamlApply` calls has to emit the typed parameter, otherwise some pages keep the old inference cost. I need to cover every kind of object handed to `XamlApply`, including resource-dictionary entries, template roots and nested children.

For tests, I want to confirm that each `XamlApply` lambda's parameter type matches the type in the preceding `new` expression, including converters and template roots. Parameterless factory lambdas should be left untouched. A build of the pages should succeed with no new warnings. A runtime check on a page like this one should show the same visual tree, with the same children, row definitions, resources and localized strings.